The battle tests only follow a battle as far as its first round and the auto button's attack. Nothing checks how a battle ends. A win should report its end to the server and show the results. A loss should offer the revive, and when that is refused it should show the exhausted box. The tests also cannot choose what the server answers to the battle request: win kind, turn limit and waves. The battle bodies of issue 12 need the sides to return home after they act. I want the end of a battle covered, both won and lost, with the battle's shape chosen by each test.

Today `ToBattle` walks the client home, answers the city's stage list (16/0) and the stage's entry (7/6), and waits for the battle request (7/10) to go out. It then waits for the battle screen with exactly two entries in `BattleSys.mMecaCtrlDic`. It never answers 7/10 itself, so every test runs the same battle, whatever the server supplies by default. That is enough for `BattleTurns` but not for an ending, because how a battle ends depends on the win kind and turn limit in that reply.

I'll have the helper build the 7/10 reply from its arguments. The header holds battle 1, serial 7, the win kind and the turn limit, then the wave count. Each wave is a monster count, then six bytes per monster: slot, low id byte, 3 for the 0x3xx range, level, AI and a zero. Two zeros close each wave, for no boss and no drop, and a final zero means no explore buffs. A test passes monsters as plain four-byte groups, so `Monster901` reads as slot 1, monster 0x385, level 1, AI 1. Once the waves vary, the count of models is no longer fixed, so the screen wait loosens to at least one model rather than exactly two.

I considered adding a separate push after `ToBattle` in each test, but the reply has to arrive while the client waits on 7/10. Splitting it out would duplicate the wait and invite ordering mistakes. Parameters on the one helper keep the sequence in a single place, and `BattleTurns` keeps its old behaviour with win kind 1 and one monster.

A turn limit of 0 is the useful edge. The battle is past its limit at once, so the tests reach the end without driving rounds frame by frame. With win kind 3, holding out, that should count as a win. The end of battle (7/11) should go out with battle 1, serial 7 and a win flag of 1 in its first seven bytes. After the reply is read, `GStageMgr.mBattleWinLose` should be 1 and `UI_BattleFinish` should exist. With win kind 2 the same limit should count as a loss. `Info_ItemBoxMsg` should offer a NoButton, and clicking it with no revive potion should show message 111007. I check the payload prefix with `Take(7)` so anything after it stays free.

Ending a battle means the sides return from their dashes to where they stand. The stands' homes and panel depths are probably not recorded anywhere yet, so a return would fall back to defaults. While `UI_Battle` finds each stand, it should also store `MMS.POS_FIELD_AY[i]` into `BattleSys.mOriginPos[i]` and the stand's `UIPanel` depth into `BattleSys.mOriginDepth[i]`. The return path can then use those values. I still need to confirm that those arrays are sized for `ENEMY_MAX_PEOPLE` and that every stand carries a `UIPanel`.

The tests should pin down three things. The win path sends 7/11 with that exact prefix and reaches the results screen with a recorded win. The loss path goes through the refused revive to the exhausted box. `BattleTurns` still sees card 101 with 300 HP and an action point spent on auto. A shared `Battle` path prefix keeps the UI clicks readable.